The main window shows no live readings. Voltage, current, VA and power stay empty on the Main Frame, Module, Chassis and Power Source views. In simulation mode nothing is computed from the set values. The "Simulation Mode" label does not blink. Channel 1 cannot log to a file the way channel 2 does. Each installed module should be polled, or simulated, and its readings shown everywhere it appears, including the phase boxes of a coupled 3B chassis. A bus fault should produce one clear warning, not a flood of them. Logging for channel 1 should match channel 2.

Right now MainTab has the channel 2 logging tick, which opens its file on the first tick and then appends one row per tick. Nothing fills the measurement boxes, though. The periodic measurement handler, the blink handler for txtInterface and the channel 1 logging tick are all missing. I'm adding `using System.Windows.Input` because the error path needs to touch `Mouse.OverrideCursor`.

For measurement I want one tick that walks modules 1 through 4 and skips any slot that `IsInstalled` rejects. On a bus (`iInterfaceBus > 0`) it calls `MeasureData` for the module and displays `sMeasVolt`, `sMeasCurr`, `sMeasVA` and `sMeasPower`. If `MeasureData` throws, the tick stops `measurementTimer`, resets the cursor to Arrow, shows a "Measurement Error" warning and returns at once. A timer that kept running would open a new message box on every tick, so stopping is the better choice. The intent is that turning LOAD on or resuming communication restarts polling, but I still need to confirm that the other code actually restarts the timer.

Simulation needs real arithmetic. Otherwise the readings just echo the set values. Voltage comes from the simulated source voltage. When LOAD is off, the current is zero. When it is on, the level button picks the HIGH or LOW set value. In CR mode the current is V/R, and a resistance of zero or below gives zero current instead of a division fault. CC and LIN both use the CC set current. The result is capped at the simulated source current. Polarity multiplies voltage and current, so both readings take its sign. VA is computed before the sign is applied, so it stays unsigned. Power is VA times `dPowerFactor`. All four values are formatted "0.000" and stored in the `sSimMeas*` globals, so the logger reads exactly what the screen shows. Any set value that fails to parse counts as zero, which keeps a half-initialised slot from throwing inside the timer.

For display, I'd rather look boxes up by name than write out every TextBox. For each prefix (txt, Stxt, wTxt, Pstxt) I set VoltS, CurrS, VAS and PowerS with the module digit on the end. On a 3B model with `iBseriesCoupledAll == 1`, modules 2 and 3 also feed the phase 2 and phase 3 boxes of chassis 1. Those names are irregular, so I list them explicitly per phase. This relies on `SetText` coping with names it can't find, and I should check how it behaves then.

Channel 1 logging copies the channel 2 cycle. On the first tick it takes the path from `txtPathFileName1`, creates the file, writes the header and sets `bFileNameCreated[1]`. After that it appends a time, date, V, I, VA and W row from either the bus values or the simulated values, and flushes each time. On any exception it stops `logToFile1`, unchecks `chkLogDataFile1` and shows "Logging Error". The timers still have to be created and have these handlers attached, probably where channel 2's timer is set up. The XAML element names have to match the names I build.

Tests should cover the simulation cases. In CR mode with 10 V and 5 Ω the current should be 2 A, then be capped when the source current is lower. LOAD off should give zero current and zero VA. A negative polarity should give negative V and I with a positive VA. An unparsable entry should read as zero, and an ohm setting of zero should give zero current. An uninstalled slot should be skipped. A bus exception should stop the timer and produce exactly one warning. The first log tick should write the header and later ticks should append rows.